When a parameter list is saved, any parameter that carries a data type or a path is written in the compact string form, and that form cannot hold those details. The data type and path are lost on a round trip. Saving should keep them, so that the loaded parameters match the ones that were saved.

Right now the saver picks the element form only when some parameter has a non-empty When. Every other list goes through ParameterHelper.CreateParameterString and is set as a single value on the parent. That string has no place for DataType or Path. So a parameter like Over with DataType Integer and Path Order.Lines comes back as a plain name and value. CreateFromParentXml reads the string form first, so the loss stays silent.

I'll widen the same all-or-nothing test instead of trying to mix the two forms per parameter. The test should trigger when When has entries, or when DataType differs from EntityAttributeDataType.Default, or when Path is neither null nor empty. An empty Path should still fit the string form. This still assumes When is never null, so I'll keep that caveat and update both comments. A round-trip test through SelectLoader should check that a DataFunctionParameters parameter keeps its DataType, Value and Path. ParameterLoader.createXml probably needs a look for the same gap.